The protocol message classes and their nested Builder classes are declared sealed but not partial. Because of that, nobody can add helpers, convenience properties or extra interfaces to a message such as PlayerFragmentEvent or PlayerWheelTokensEvent.Builder in a separate hand-written file. The only option is editing the generated sources, and those edits get lost. Every message class and its Builder should accept companion partial declarations.

Right now each message, for example PlayerFragmentEvent, is declared as a public sealed class deriving from pb::GeneratedMessageLite. Its nested Builder is a public sealed class deriving from pb::GeneratedBuilderLite. Without the partial modifier, the C# compiler rejects a second declaration of the same type in another file. So any extension code would have to live inside these generated files. The enclosing protocol containers are already static partial classes, at least PlayerPublicProtocol is. The gap is only at the message and builder level.

The fix is to add partial to every message class and every nested Builder, keeping sealed, the base types and the attributes as they are. In this file that means PlayerFragmentEvent, its Builder, and the Builder of PlayerWheelTokensEvent. The same edit goes to every other protocol file: DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd, DateAndTime, BoosterContentEvent, UpdateClientPrefsCmd, OfferingsSheetsEvent, WinningUpdateEvent, and the rest. I'd rather use partial than subclassing, because sealed blocks subclassing and Builder relies on its ThisBuilder self-type. It is also better than extension methods, which can't add private state or new interfaces. A partial declaration with only one part compiles to the same thing, so behaviour shouldn't change. A test only needs a small companion partial for one message and its Builder that compiles and can reach private members such as result.